Pointer casts around string and container helpers use opaque type names such as ATL.at, ATL.dj, std.jp and std.jr. Readers can't tell which type they mean, so calls like CString_Destruct are hard to check. These should read as meaningful type names, with behaviour unchanged.

Right now every place that hands a stack int or an object field to a CString helper casts it through ATL.at*. The firmware upload cleanup does this for FirmwareUpload_Log, CString_Destruct on the log string and on the path. Reads through CSimpleString_GetString go through ATL.dj*, and the flash item vector helpers take std.jp* and std.jr*. These names are unclear. They hide the fact that one is a CString, one is its CSimpleString base, one is a vector and one is its allocator. I am renaming them to ATL.CString, ATL.CSimpleString, std.vector and std.allocator. I am not adding wrappers or aliases, because aliases would leave two names for one type.

The storage layout doesn't change. The int locals and offsets such as p + 120 stay as they are, so only the casts and the signatures move. FirmwareUpload_Log's parameter type has to change together with every caller. So do the helpers that declare these parameter types, which probably live in files I still need to check. A build that finds no remaining ATL.at, ATL.dj, std.jp or std.jr references is the real check. Behaviour should match, including the upload log text "Uploaded … bytes in … blocks."